The handle-based platform class is hard to read and review. Many local variables have clumsy, inconsistently cased or meaningless names, such as mixed-case GATT and HI prefixes, a generic "value" or "value1", or a name that is just the type name. A needless copy of an array parameter also clutters the batched read loop. I want the locals renamed to short names that say what they hold, and that copy dropped, with no change at all in behaviour. Clearer names matter because this code drives handle reads, blob reads, notifications and the trusted-bond exchange.

Right now almost every method that looks up a characteristic stores it in a local called gATTCharacteristic. That happens in the blob response handler, the notification loop, NotifyListeners, GetData, SetData, SetNotificationFlag, property creation and the batched Read. Other methods use names that only echo their type or say nothing: hIPlatformBatteryLevel, hIContent, hIProperties, trustedBondOutstandingWait, bLEDeviceDisconnectedException. GetPasscodeAttemptsLeft returns a count held in a local called data. In UpdatePropertiesFromChallenge the three out variables are value, hIProperty and value1, so the reader has to match each one to its TryGetValue call to know which is the Bluetooth address and which is the HIID.

These names carry no meaning, which is the whole problem. In RespondWithAuth, for example, gnNotification can hold either _gnTrustedAppChallenge or _gnNotification depending on _dfuMode. The name then reads wrong in DFU mode, when it actually points at the challenge characteristic. I'll call it replyCharacteristic, because in both modes it is where the status byte and the encrypted reply are read from. The bond wait object becomes bondWait. The battery result becomes batteryLevel, the attempts count becomes attemptsLeft, and the merged settings become content. In the batched Read, hIProperties collects the properties that are not handle-controlled and are later passed to base.Read, so baseProperties describes its role. The out variables become bluetoothAddress, hiid and discovery.

For the characteristic locals I'll use one name, gattCharacteristic, everywhere instead of inventing a different name for each method. The meaning is always the same: the characteristic found by handle or by UUID in serverDescription. A single consistent name makes the methods easier to compare. In the batched Read, hIPropertyArray is only a second reference to the hiProperties parameter, so I'll index hiProperties directly. I need to confirm the parameter is not reassigned anywhere in that method, since only then is the alias truly redundant.

This must stay a pure rename. Two things need care. First, in GetData and SetData the characteristic is captured by the lambdas passed to _gnCommand.Write, and the blob path assigns it to _onGoingBlobRequest. Every use inside those lambdas has to be renamed too, or the build breaks. Second, no new name may shadow or clash with another identifier in the same scope. The blob handler already has a local named value, the Read loop already uses property, and I should check that exception, content, discovery and hiid are not already taken in their methods. In the disconnect catch I only rename the variable. Whether that rethrow ought to keep the original stack trace is a separate question worth its own look, not part of this change.

Nothing outside this class should change, because every renamed identifier is a local or a catch variable. No public member, field or log message text changes. The logger format strings stay the same and only their arguments are renamed.

Since behaviour is unchanged, the existing tests should pass as they are. If the relevant paths lack coverage, I'd add tests for what the renamed code must keep doing. GetPasscodeAttemptsLeft should return 5 when there is no retry characteristic. GetBatteryLevel should map 1 to Critical, 5 to Low and anything else to Normal. The batched Read should still send non-handle-controlled properties to base.Read and add their count to the progress callback. The size check in GetData should still pick a single read or a blob read at the same MTU-minus-overhead boundary.